The error class stores hard-coded numeric codes (1, 2, 3) for each ICSErrorCode case. These literals can drift from the enum if its values change or are reordered. The stored error code should always match the enum value it represents.

The constructor switches on an ICSErrorCode and, for PathNull, ObjectNull and FileNotSaved, sets f_Message to a fixed string and f_ErrorCode to the literals 1, 2 and 3. Those numbers only hold as long as the enum happens to assign those values. If someone inserts a member, reorders them or sets explicit values, the stored code quietly disagrees with the enum. I still need to check the enum's definition to see whether its values really are 1, 2 and 3 today. If they are not, this change alters the observable codes, and any callers comparing against literals would need a look.

I could drop the switch for the code and cast once before it. But the switch still has to set the per-case messages, and the default branch leaves f_ErrorCode untouched. Casting inside each case keeps that behaviour the same for unknown values. So I cast each case's enum value to int for f_ErrorCode and leave the messages and the default branch alone. A test should build the error for each of the three cases and check that f_ErrorCode equals the enum's integer value and the message is unchanged.